Forms opened from keyboard shortcuts in the index tree view (Ctrl+G go-to and F6 find/replace state) are never released after closing, so they pile up over a session. Saving a node to a numbered send-to slot should store the tree's currently selected node.

Today the key handler creates a GoToForm or FindReplaceStateForm, calls ShowDialog and then lets the reference go. A form shown modally is not disposed when it closes, so each shortcut press probably leaves a window handle and its controls alive until the finalizer runs. I'll turn both locals into using declarations. That keeps the bodies as they are: gf is still read after ShowDialog returns OK, and it is only disposed when the enclosing block ends. Wrapping each in a using block would also work but adds nesting for nothing. The same style is being used for the streams in the TXU import and export code, so the project already compiles it.

The digit-slot branch computes slot from KeyCode minus 48, keeps only 0 through 9, and stores this.SelectedNode in send_to_node. That probably isn't the tree's actual selection as a TreeNodeEx. I'll store this.tree.SelectedNode as TreeNodeEx instead, matching the F6 branch. A null selection, or one that isn't a TreeNodeEx, leaves the slot null, and the consumers of send_to_node still need a look to confirm they handle that. A test should check that both dialogs are disposed after they close, and that a slot holds the tree's selected node.